Opening either settings screen crashes when the saved output format is one the format list no longer offers, for example an older setting that stored WMA. Both screens should open normally and select the first available format, so users upgrading keep a working settings screen.

Both settings forms guard the stored index with Items.Count < fmt_type before setting comboBoxFormat.SelectedIndex. That test lets a value equal to Items.Count through. Setting SelectedIndex to a value equal to the item count throws. The combo in these forms probably now lists only WAV, so a stored fmt_type of 1 (the old WMA value) is exactly equal to the count and still gets through. The fix is to use <= in both forms. The voice combo in one form has the same off-by-one, so I tighten that too. Clamping the saved setting elsewhere would hide the cause, and the screen would still crash on any other stale value.

The test opens the main window and sets save_setting.fmt_type to 1. It then shows both the regular settings form and SettingsFormFS. For each one it reads the private comboBoxFormat field through reflection and asserts that SelectedIndex is 0, which pins the fallback to the first entry. Hiding each form afterwards keeps the shared form reusable.